The private helper in Game_Mgmt that returns the pet score multiplier is named as if it were a setter, yet it only computes and returns a float without changing any state. That misleads anyone reading the NPC bonus and combo score code. It should be renamed so its name says it reads a value, with no change to how scores are calculated.

Set_PetScore returns 1 by default. When BaseGame.isfever is true and BaseGame.sel_pet is PET_TYPE.TURTLE, it uses the turtle's ability value for its level instead. Nothing in its body writes to BaseGame. It has two callers. One is the NPC case, which adds 80 or 40 (depending on game_count[1]) times the multiplier to score_npc. The other is Get_ComboScore, which multiplies (10+(combo_cnt+1)*5) by it before the item-level bonus. Because of the "Set_" prefix, a reader could think the call has side effects. It also breaks the Get_ pattern the class already uses for Get_ComboScore.

I will rename it to Get_PetScore and update both call sites, leaving every expression and cast exactly as it is. I will not add a cached field. That would mean adding the state the current name wrongly implies, and the value depends on fever and pet status that change during play. The method is private, so other classes cannot call it, though a quick project-wide search for the old name is still worth doing. A test should confirm that the combo and NPC scores are the same as before, both with and without fever and the turtle pet.